The course update code in the client still carries misspelled local names: the list of courses needing an update is spelled "listNeedUpate", and the per-course downloader variable and its completion handler are spelled "donwloader". These typos make the code harder to read and search, and they sit next to similar misspellings in the download helpers. Correct the spellings so the names say what they mean. Behaviour must not change.

StartUpdate asks the data service, once per local course, whether that course needs an update. It gathers the matching UIDs into a local list. If none match it reports false. Otherwise it creates a CourseDownloader for each UID, subscribes a private handler to CourseDownloaded, and starts the download. The handler turns each CourseDownloadedEventArgs into a CourseUpdatedEventArgs carrying the same Success, Message and Course. The only problem is naming: the list, the loop's downloader variable and the handler all carry typos, and a search for "update" or "downloader" misses them.

I'll rename the list to listNeedUpdate, the variable to downloader and the handler to downloader_CourseDownloaded. The subscription and the method declaration have to change together so the delegate still binds. The handler is private, so I expect no outside references, though a quick project-wide search for the old spelling is cheap. I'm not restructuring anything else, such as batching the NeedUpdate calls or changing how events are raised. The aim is a pure rename that is easy to review.

The same cleanup covers other spots in the download path. In the root package download, roopUrl becomes rootPkgUrl. In the post helper, the StoodArguments parameter becomes arguments. In the course file download, downloadFunName becomes remoteFileName. Renaming a parameter can break callers that pass it by name, so that call site needs a check. No new test is needed beyond confirming the build passes and the existing update flow still raises CourseUpdated once per downloaded course.